When an item's category changes, the variation selector needs a way to discard every existing variation of the bound item. Today nothing clears them. Old variations, specs and instances remain and are shown even though they no longer fit the new category.

This dialog binds an item through `_Item` and keeps a view of its variations in `_ItemVariations`, which holds `VariationSpecs` and `VariationInstances`. There is category sync logic through `SyncCategorySpecifics`, but no public way for the variation selector to throw away all variations when the category changes. As a result, variations built for the old category stay on the item and in what the dialog displays. I'm adding a public method that walks `_Item.VariationEntities` and sets each one's `Status` to `ItemStatus.Deleted`.

I mark the entities deleted rather than removing them from the collection. Persistence probably relies on that status to delete the existing rows on save, and removing them outright could leave them in storage. The displayed data is different, so for that I clear the specs and instances lists. `_ItemVariations` may not be built yet, and either list may be null, so I guard both. The variation selector still has to call this method when the category changes. A test should check that every variation ends up with Deleted status and that both displayed lists are empty afterwards, and that the call is harmless when `_ItemVariations` is null.